In the Defend Glory mode, the battle stats panel shows the base's health and a warning when the base is under attack. It does not tell players when the next monster wave is coming. Players need a countdown to the next wave, showing its wave number and the seconds left, so they can get into position. When no wave is still to come, the countdown should disappear.

The Defend Glory stats panel is a `BattleStatsUIBase` subclass. Today it caches only the base health progress bar, its value label and the "attacked" sprite. It has nothing about waves. The wave manager stores each wave's begin time in seconds and now offers `GetNextWave(out remainSeconds)`. That method measures time from when the wave times were received and returns null once every wave has started.

The panel already refreshes on the base class's remaining-time tick. So I'll override `UpdateGameRemainTime`, call the base first so the battle timer keeps working, and then ask the manager for the next wave on every tick. A separate coroutine or timer would only duplicate that tick. The label is looked up as "LblNextWave" during init, so the prefab needs that child, and probably needs it checked in. The text comes from a new "DefenseNextWave" localization key that takes the wave index and the seconds, so that key has to be added to the translation data. When the result is null, I hide the label rather than leave stale text. The manager rounds remaining seconds up, so the display never reads 0 while a wave is still pending.

A test should enter a Defend Glory battle with wave times, check that the label shows the next wave's index and a sensible countdown, and check that it hides after the last wave's begin time passes.